Several public event names in the finger gauge input component are misspelled: OnFingetStart and OnFingerRealease. GameControl also has a private handler named UpdateLeveChange. These typos make the API hard to search for and easy to mistype. I want the names spelled correctly, with every subscriber still wired up and behavior unchanged.

FingerPowerGauge exposes two misspelled DCAction fields. OnFingetStart fires when the finger goes down and isHolding is set. OnFingerRealease fires on release with the offset from endPoint as a screen ratio, unless pos.y is at or below startPoint.y, in which case OnControlCancel fires instead. The typos are only in the identifiers. The Update logic is correct, so I rename the fields and their doAction call sites and touch nothing else. I don't keep the old names as aliases, because a second field would be a separate event and subscribers would split between the two.

Renaming public fields breaks every caller. GameControl subscribes and unsubscribes ThrowingWait and ThrowingStart through both names, so both the += and -= sites have to change together or the handlers will leak. I also rename UpdateLeveChange to UpdateLevelChange, including its subscriptions and the comment that mentions it. Other scripts may use these fields, and since the fields are public, Unity prefabs or scenes may have serialized data under the old field names. That still needs a look. The test is simply that the project compiles and throwing still starts, completes and cancels.